The mic-zombie's hit logic has a redundant nested check. Inside a branch that already tests Data.生命值 > Data.生命值_临界点, the same test appears again, and the damage calls use a needless .gameObject on entries that are already GameObjects. This is part of a wider tidy-up of the zombie AI scripts. Behaviour must not change: every enemy in the three lanes that passes the range check still takes damage and the hurt status.

Right now, when the swing lands, the code checks whether Data.生命值 is above Data.生命值_临界点. Then, straight inside that branch, it checks the exact same condition again. Nothing in between can change the health value, so the inner if is always true and only adds a level of nesting. The body clears Data.目标 and builds a list from Find.Data单位集 for lanes Data.编号, +1 and -1. It then calls 输出.伤害 and 输出.状态 on each entry that passes 判断_目标条件2. Those calls take Data1[i].gameObject, but Data1 is a List<GameObject>, so .gameObject just returns the same object.

I'll drop the inner if, lift the body up one level, and pass Data1[i] directly. That is a pure cleanup. The outer guard and the 1.2× range comment stay as they are. One subtle point: calling .gameObject on a destroyed entry would not throw, since it just returns the same object, so a destroyed entry reaches 输出 either way. But 判断_目标条件2 runs first and probably already rejects such entries, so it needs a look, not a rewrite. A quick play check should confirm two things. First, enemies in all three lanes within range still take 攻击力 and the 0.25 s 受到伤害 status. Second, a zombie at or below the health threshold still swings without dealing damage.